When hovering over the grid editor during playback, the channel names in the status text belong to the neighbouring channel, so the labels are off by one. The debug message also reports a colour from a palette control that no longer matches the colour actually selected. Both should reflect what the user is pointing at and has chosen.

In the mouse handler, for each channel offset in m_outline(key) I compute x as the offset plus m_startChannel. I then look up the name with m_seq(x + 1), which reads the next sequence entry instead of channel x. The "+ 1" probably assumes one-based indexing, but x already is the channel index, so the label shifts by one. Indexing with m_seq(x) fixes the name that goes into the StringBuilder. The last channel in the sequence needs a check: with x + 1 it could step past the end of m_seq, and with x it should stay in range.

The debug line takes its colour from m_selectedPalette.BackColor. The current selection is now shown on colorToolStripSplitButton, so I read BackColor from that button instead. Other places that still use m_selectedPalette need a look to confirm they agree. A test should hover a known channel and check that the reported name matches that channel's bracketed label. It should cover the first and the last visible channel.